In GGSorting's getAllRender, the local variable that holds the transform's own Renderer is named `alpha`. The name suggests transparency rather than "this transform's renderer", which misleads anyone reading the sorting-layer filter. Rename it to something clear, and leave behaviour unchanged.

Right now getAllRender fetches the Renderer on the given transform into a local called `alpha`. If it exists and its sortingLayerName equals "Ground", "Air" or "Effect", the method adds it to lstRender and records its sortingOrder in sortLayer. Nothing about the value relates to alpha or transparency, so the name is just misleading. Calling it `own` says that this is the renderer on the transform itself, as opposed to whatever the rest of the method does with other transforms, which probably means children.

This is a pure local rename inside one method. The null check, the three layer-name comparisons, and the order in which entries go into lstRender and sortLayer all stay as they are. No other file refers to a method-local variable, so nothing else needs updating. A test would only need to confirm that the same renderers and sorting orders get collected before and after the rename. That includes ignoring renderers on other layers and transforms that have no Renderer.